The postcode and address search code fails in several ways. Constructing it without a repository throws a null reference. Merging a repository's bounding boxes crashes when the first entry is null. The "limit reached" flag from child text matches is not taken from each match. Search nodes built from a parent share that parent's route state, so changes to one node alter the other. Each of these should behave correctly, so searches stay reliable and correct.

Four separate defects sit in this class. The constructor calls `CreatePostcoder((int)Repository.Id, ...)` and dereferences `Repository` even when a null `simpleRepository` is passed. I pass -1 as the source id in that case. I still need to check that `CreatePostcoder` and its overrides accept -1 as meaning "no source". When bounding boxes are merged, `if (boundingBox == null)` copies `newBounding` even when it is null. That probably throws inside the `BoundingBox` copy constructor. Requiring `newBounding != null` in that branch lets null entries be skipped until a real one appears. If every entry is null, `boundingBox` stays null, and what follows has to tolerate that.

In the child match loop, `limited` is an out parameter of `MatchText` inside the inner block. It is OR-ed into `limitReached` only once, after the loop, so only the last call's value counts. If no call runs, a stale or default value is read. I move the OR next to the `partialFound` accumulation so every call adds to it. The `SearchNode` constructor that takes a parent assigns `Data = parent.Data`. That aliases a mutable route state, so branches corrupt each other. Copying it with `new RouteState(parent.Data)` isolates each child. I still need to confirm that copy constructor exists and copies deeply enough. Tests should cover: construction with a null repository, a bounding box list whose first entry is null, a limit hit on a match other than the last, and changing one child node's route state without affecting its sibling or parent.